When a save written by a newer build is loaded, its block version is above 108, which no read path handles. The load still reports success and leaves every part at its defaults. Such a save should count as a failed read, so loading can fall back to the backup the way it does for a damaged main file.

Right now the load switches on the block version, and the cases stop at 108. Any higher version skips every case. readSuccess keeps whatever value it had before the switch, which probably starts as true, since the existing comment says the call still returns true. The version is then re-stamped to the latest. So a newer build's save looks like a good load of an empty game, and the next save would likely overwrite the real data with defaults. The smallest fix is a default branch that sets readSuccess to false, plus a corrected comment. I'm not adding an explicit check like "version > 108", because a default also catches any other version no case handles. I still need to confirm that the caller treats false as a signal to try the backup.

The test should keep covering the damaged-file case, where flipping a byte still restores the backup's tier 12. It should then write the undamaged bytes with version 109 at offset 0 and reopen, expecting the backup's data again rather than defaults.